In the layer panel's selection handler, the local that saves `base.InternalFlag` before the controls are refreshed is called `flag`. That name says nothing about its role. The variable should be renamed so readers can see it holds the previous flag value to restore afterwards. Behaviour must not change.

When a `ListLayer` is selected in `listBoxLayers`, the handler saves `base.InternalFlag` into a local called `flag`. It then sets the flag to true and fills `checkVisible`, `checkFrozen`, the line-width combo and other controls from the layer. At the end it writes the saved value back. The set-and-restore probably stops the controls' change handlers, such as `checkLayer_CheckedChanged`, from pushing values back into the layer while the UI is being filled. With a name as vague as `flag`, this pattern is easy to misread, for example as a second, unrelated flag.

I'm renaming the local to `oldInternalFlag` at its declaration and at the restore point, and changing nothing else. Restoring the old value is correct, rather than resetting it to false, because the handler might run while the flag is already set. No other file refers to this local, so nothing else needs to change. There is no new behaviour for a test to cover.